The menu's SP display stays stale when SP changes from offline rewards claimed through the home top panel: it only refreshes on the general SP-update event. Separately, the shop opened from the menu has no way to know whether the player is currently in a boss battle, so it cannot adjust its behaviour during boss fights. The menu should refresh its SP readout whenever an offline reward changes SP, and the shop should always reflect the current boss-battle state.

MenuUI registers handlers with EventManager when it enables and unregisters them in the matching teardown. SP is redrawn by OnMenuUiUpdateSp, which listens only to MenuUiUpdateSp and is also called once right after registration. The offline-reward flow on the home top panel probably raises its own event when it grants SP, so the menu never hears about it. The simplest fix is to point that event at the existing OnMenuUiUpdateSp handler as well, and to unregister it in the same place as the others. This avoids making the reward code raise two events. The handler takes params object[] and is already called with no arguments, so it probably ignores whatever payload the reward event carries. I still need to check that it really does.

For the shop, the boss-battle handler already stores isBattleBoss from args[0] and toggles btn_menu_retire_boss. I will also push that value into ShopUI through an IsBattleBoss property, which ShopUI needs to gain. uiShop may not exist yet, so the push is guarded by a null check. That leaves a gap: if the shop is created after the event fires, it misses the value. I should look at where uiShop is instantiated and seed IsBattleBoss from the cached isBattleBoss there, or have ShopUI read it when it opens.

Tests should cover two things. First, raising the offline-reward SP event updates the menu's SP text, and no handler remains registered after teardown. Second, toggling the boss-battle state updates ShopUI.IsBattleBoss when the shop exists, and does not throw when uiShop is null.